The base client's helpers for picking a JSON response path and reading the text at that path are named with single letters (v and I). This makes every response-parsing call site hard to read and review. They should have descriptive names that say what they do.

Right now many API calls send their request through T, then call v with a path such as "/json/fileId" or "/json/authorizationToken", then return I(), or read a count with C(). Nothing about v or I says it selects a node or returns that node's text. I want to rename them on the base client to SelectPath and GetResponseText. This is a rename only, with no change in behaviour. That way the bucket lookup, the token and file-id readers, and the loops that read metadata entries all read clearly. The other short helpers, such as C, Q, Z, W and q, stay as they are for now so the change stays focused.

Because it is a rename, every caller has to change together. That covers the calls through base, this and the ((ClientBase)this) cast, plus the nested state-machine classes that reach through owner. Otherwise the build breaks. I also need to check the base client itself and any derived class that has its own member named I or v. One example is a record setter called I, which must stay as it is. Existing tests that read these response fields should pass unchanged.